In AudioManager, the references to the music and sound enums carry a redundant global:: qualifier, which makes the code noisy and inconsistent with how the enums are presumably referenced elsewhere. Please tidy these references to the plain Enums form so the class reads cleanly. Behaviour should not change: music and sound triggers must keep working exactly as before.

AudioManager refers to global::Enums.MusicIndices and global::Enums.SoundIndices in three places: the startup call that plays the main theme, and the parameter types of PlayMusic and PlaySound. These two methods are subscribed to EventHandler.OnTriggerMusic and OnTriggerSound, so their signatures must still match the delegate types those events use. The global:: alias only matters if some other Enums identifier would otherwise shadow the top-level one. Dropping it is a readability cleanup, not a fix.

Before I drop the prefix, I need to check that nothing inside this class or its namespace is called Enums. Otherwise the plain name could bind to something else and fail to compile. The unqualified form should resolve to the same types, so the event subscriptions keep type-checking and the int casts are unchanged. No other file needs to change. There is little to test beyond confirming the project compiles, the main theme still starts on load, and triggering a sound still plays the right clip.